The test fixture leaves temporary folders behind. Each helper call that makes a fresh mod folder creates its own directory in the system temp location, but tear-down removes only the fixture's main mod folder. Every extra folder a test asks for stays on disk after the run, so the temp directory fills up over repeated runs. Every folder made during a test run should be cleaned up when the fixture is disposed. Separately, the PNG helper's compression method shares its name with the stream type it uses, which is confusing to read and should be renamed.

Today `NewFolder` builds a path directly under `Path.GetTempPath()` with a "RenveVo.Tests." prefix and a new GUID, creates it and returns it. `Dispose` deletes only `ModFolder` recursively, which is probably one of those folders. Any other folder a test gets from `NewFolder` is never removed. Because `NewFolder` is static and returns bare paths, the fixture has no record of what it handed out.

I could keep a list of created paths and delete each one in `Dispose`, but a simpler approach is to put every folder under a single per-run root. That root is a static readonly path using the same prefix plus a GUID. `NewFolder` then creates a GUID-named child under it and returns its full name. `Directory.CreateDirectory` makes the missing parent, so the root needs no separate creation step. `Dispose` deletes the root recursively, which removes `ModFolder` and every other folder in one call. Since the root is static, this relies on the fixture being disposed once per run. The "Mod" collection definition suggests it is shared, but that is worth checking. A second `Dispose` would hit an already-deleted root and throw.

While I'm in here, I'll rename the private `ZLibStream(byte[])` helper to `Compress`. A method named after the `ZLibStream` type it instantiates is hard to follow. Its one caller in the PNG builder changes with it.

A test should check that a folder from `NewFolder` sits under the shared root and is gone after `Dispose`.